The physical-therapy test coverage is scattered and partly weak. Several PT screens have tests that only check the form opens, even though deeper journey tests already drive them. The Mulri room is checked for logging its opening in a separate room list instead of in its own treatment journey. The ward schedule-statistics test asserts on values that do not clearly show the right patients were listed or that the report names the ward. I want this coverage folded into the PT journeys, with assertions that prove the behaviour, and leftover login-log rows cleaned up.

In the ward statistics test, the grid text from sprSchedule is checked against the `inWard` and `other` values, and the print is looked up by "97 병동" and then checked for the current year. That proves little. Finding the print by the ward text and then spotting a year in it would pass for nearly any output. Checking `inWard`/`other` may not match what the grid really shows, which is probably patient names rather than whatever those variables hold. So I will assert on the names shown: "병동환자" must appear and "딴병동" must not. I will find the print by its report title, "환자별스케줄통계", and require that it names "97 병동". That way the test checks the ward filter and the report heading.

For Mulri, the room-opening check is one row of parameterised data in the room tests, next to the other EMR rooms. The PT journey already opens FrmEMRMulri, so I will check the opening log there and drop the Mulri row from the room list. Before the journey I record the highest `ll_auto` in loginlog. Afterwards I expect a row above that mark with `ll_form` '물리치료실' and `ll_id` 'ADMIN'. In the Finally block I delete every loginlog row above the mark so reruns do not pile up entries. The `IFNULL(..., 0)` handles an empty table.

The open-only tests in the screen tests for FrmPtOrder, FrmPtOrderList, FrmPtSchedules, FrmPtPatientSchedule, FrmPtPatientStastics, FrmPtSickDateList and FrmPtScheduleDateList go away. I still need to confirm that each of those forms is reached by a PT journey test, so no screen loses coverage. ScheduleCheck stays where it is.